The flora code cannot yet tell, from a single voxel in the world, which plant that voxel belongs to. The new decoration stage needs that answer to dress each plant with a library piece. Two reading faults stand in the way. A mushroom cap at the top of a run currently reads as a flower rather than a mushroom. Violet flowers are not recognised as flowers at all. The wanted outcome is a correct plant reading for any voxel: leaf clumps, bush blooms, desert plants, and runs too long to be plants. That way every chunk dresses its plants consistently.

Today the stack classifier takes a column of blocks that some caller has already gathered. It decides the plant from the top cell first. If that cell passes IsFlower, the run is a low flower when it is one cell tall and a stemmed flower otherwise. IsFlower lists MushroomCap because it also serves item binding, where a cap does bind to a flower item. The result is that a cap on top of a stem reads as a flower before the mushroom check ever runs. That check is the one meant to claim any run holding a mushroom part. IsFlower also leaves out FlowerViolet, so violets fall through to whatever sits below them or read as nothing.

I will add FlowerViolet to IsFlower, and I will keep MushroomCap in it, because the item side still relies on it. The top-cell flower test in KindOf then skips the cap explicitly, so a cap on top drops into the mushroom branch. Removing the cap from IsFlower would fix the reading but break the item binding, so the narrow exclusion is the better choice.

The larger need is a way to start from a world voxel. Classify does that. A BushLeaves cell stands alone as a one-high LeafClump in the Bushes category. Any other cell that is not a stem gives no plant. For a stem cell, I walk down and up, each bounded by MaxRun. A run longer than MaxRun therefore shows up as exactly one cell too many and is rejected, and I never walk an unbounded column. Once the height is known to be at most MaxRun, the cells fit a stackalloc buffer of that size, and I hand the slice to KindOf. The ground under the bottom cell then refines the kind. A lone low flower on leaves becomes a BushBloom. Grass, fern or flower runs on desert ground become DesertPlant, but only when the library actually stocks desert plants, so a library without them still shows ordinary plants. The stack records the bottom, the height, and the top cell as its bloom, so colour choice can follow the flower.

Classifying from any cell in the middle of a run has to give the same bottom and height as classifying from its base. The stamping code probably relies on that to stamp each run only once. A stemmed flower on leaves should stay a stemmed flower, because only the low flower becomes a bloom. The helpers Stocked and CategoryOf still need a look to confirm they cover LeafClump, BushBloom and DesertPlant.

Tests should pin down several cases. A cap over a stem reads Mushrooms. A violet alone reads FlowerLow. A run of exactly MaxRun classifies, and one longer gives None. A leaf voxel gives LeafClump. Bloom on leaves and desert conversion should each be checked with and without a stocked library.